Two test classes, FMainTests and ServersTests, each carry their own private copy of a routine that finds a toolbar item by its caption under a control. The copies differ slightly. Tests should share one lookup so they find bar items the same way and don't drift apart.

Today FMainTests has a private Voce that walks Radice.Controls. For each child that is a ToolStrip it checks the items' Text, then recurses into that child. ServersTests has a shared Voce that first checks whether the control passed in is itself a ToolStrip, then recurses into its children. The two differ at the root: the FMainTests version never looks at the items of the root control itself, only at those of its descendants. For a form as the root, both find the same items. I'll keep the FMainTests form and make it a public function in the TestHelper module, next to Esegui, so every test class can call it unqualified.

Then I delete both private copies. The ServersTests calls should resolve to the module function unchanged, but I still need to check that none of them passes a ToolStrip directly as the root, since that case would now return Nothing. Any other test classes with their own copy still need a look. The existing FMainTests and ServersTests tests that click bar items are what show the move worked.